When a message draft is reopened, its attachments are written to temp files named only after the attachment. Two attachments with the same file name overwrite each other, so one is lost or duplicated. Each attachment should keep its own content.

When a draft is restored, the loop over draft.Attachments builds a temp path by combining Path.GetTempPath() with the attachment's file name. It writes the bytes there, hashes that file through filesystemAccessService.GetFileHash, and hands the path to CreateAttachmentForExistingDraft. Two attachments with the same name therefore resolve to the same path. The second write clobbers the first, so both entries point at the second file's bytes, while the first entry keeps the first file's hash. Adding a counter or suffix to the name would break that collision, but the user would then see a changed file name. I'd rather keep the original name and put each file in its own subfolder, named by Path.GetRandomFileName().

That subfolder doesn't exist yet, so I have to call Directory.CreateDirectory on the path's directory before File.WriteAllBytes. I'll do that inside the fileContent != null branch, so skipped attachments leave no empty folders behind. Whether anything cleans these temp folders up later still needs a look. A test should load a draft with two same-named attachments holding different content and check that two distinct paths result, each keeping its own bytes and hash.